Writing a saved configuration back to a device fails when its .dc file's first line (the DD path) uses backslashes instead of forward slashes. The write is wrongly rejected as a DD mismatch. Such files should be treated as matching, and the write should succeed.

The write path in the config detail view model compares the DD recorded in the saved .dc file with the DD of the attached device. It builds normalized strings for this: stemp2a has backslashes replaced by '-' to give stemp2b, and stemp1 probably goes through a similar normalization into stemp1b. The check, though, compares stemp1a against stemp2b, so one side stays unnormalized. That is likely why a file whose DD line holds backslashes gets the ConfigDetailPage_DDMatchID alert under ConfigDetailPage_WriteConfigID, and the .dc stream is disposed. The fix is to compare stemp1b with stemp2b, so both sides go through the same normalization. I still need to check how stemp1b is built to be sure it mirrors stemp2b.

For the test, I save PT101_config and change the device tag to PT-999. I rewrite only the first line of the .dc file with '\\' in place of '/', and answer both confirms true. Then I assert that the DD-mismatch alert was not shown, that the download success message appears, and that the tag is back to PT-101.